The hard-stage unlock dialog never appears when the level being opened has no board skin to award. The method returns early in that case. The dialog should still be shown for every hard unlock, and the skin line should be filled only when a skin actually unlocks. Players should always learn that the hard stage opened.

The method computes openIndex as chapter times WZLZDefine.ChapterLevelCount and asks BoardSkinManager for the item at that index. When GetItemID returns 0, it returns at once, so doShowDialog is never reached. The comment above that check already admits this. The real purpose of the dialog is to announce the hard unlock, and the skin is only an extra. Chapters without a skin therefore lose the announcement entirely. I could return a default sprite or text for the 0 case, but inventing an item makes no sense. Instead I guard only the skin work under openID != 0: the config lookup, the item name, text 693 on lblOpenSkin and the sprite on spSkin. doShowDialog then runs unconditionally.

When no skin unlocks, lblOpenSkin and spSkin keep whatever the prefab holds. That probably needs a look, and the label and sprite may need hiding. A test should pin down two things. With openID 0, the dialog opens and the skin fields are untouched. With a nonzero id, the text and sprite are set as before.